The label screens no longer build against the printer library. Its enums now use one consistent, spelled-out naming scheme for units, ports, orientations and font styles. The screens still use older names that vary from screen to screen: abbreviations such as mm and en, singular forms, lower-case or English-style orientation names, and a semi-bold style. Every label screen (Manga, Caixa, Pallet and others) should compile again against the current names. The labels they print should stay the same: same unit, rotation, positions and text, and as close a font weight as the library now offers.

In ImprimirLayout this screen builds a 400 by 50 Etiqueta. It reads the margin from lblMargem, the copy count from txtQuantidade and passes a gap of 3 in Unidade.mm. It parses the port from Configuracoes.Default.ImpressoraPorta and creates an ImpressoraPpla. It uses the configured port when the method is "PPLA" and ImpressoraPorta.Nenhuma otherwise, in both cases with false, 10 and Unidade.mm. After the sensor, gap, backfeed and syssetting calls it sets impressora.Unidade and calls SetarUnidade with that same member. It then lays out six Texto elements in three columns at x 15, 148 and 281. The GGN goes at y 45 in size 8 and the lot code at y 18 in size 9. All six use Orientacao.rotate90, FonteNomes.SansSerifBold and FonteEstilo.SemiNegrito, with ids 01 to 06.

The trouble is naming, not logic. The library's enums now follow one scheme. Across the screens the same idea is spelled several ways: mm here, Milimetro in the Caixa and Pallet screens, en for inches in the other Manga screen. Orientation and style names are just as mixed. So this file has to use Unidade.Milimetros, Orientacao.HorarioDegrees90 and a style that still exists. I could keep the old names alive as obsolete aliases in the library. That would only freeze the inconsistency the cleanup is meant to remove, so I update the call sites instead.

The one change here that is more than a spelling swap is the font style. SemiNegrito has no current counterpart, so I go with FonteEstilo.Negrito as the nearest weight. I still need to look at how ImpressoraPpla turns FonteEstilo into the PPLA font command. If the semi-bold and bold styles produced different output before, the GGN and lot code will print heavier. That needs a real label check at sizes 8 and 9 in the 133-wide columns. For orientation I should confirm that HorarioDegrees90 maps to the same clockwise 90-degree rotation code that rotate90 did. Otherwise all three columns would turn the wrong way on the 50-high label.

Everything else in the method stays as it is: coordinates, sizes, ids, margin and quantity parsing, the false/10 constructor arguments, and Temperatura from ImpressoraDensidade. The port name Nenhuma is already current in this file. The sweep itself is wider than this file. The Caixa screen needs Lpt replaced with LPT1, and the other Manga screen needs nul replaced with Nenhuma and its font and orientation names updated. Any remaining screen still on old names has to be found by building the whole solution.

One edge case sits outside the code. ImpressoraPorta is parsed by name from saved settings with Enum.Parse. If a user's stored value names a port member that was renamed, the parse now throws. Here it probably happens before the try, as the other Manga screen's comment says of its own parse. I still need to check whether the settings default or any migration covers that. That does not apply to the ImpressoraMetodo string, which only selects the branch and is unaffected.

A test should pin down the command stream this layout produces. It should run with a fixed margin, quantity and label text and compare against a known-good output. The unit command must be millimetres. All six text commands must carry the 90-degree rotation, the same coordinates and sizes, and ids 01 to 06. The style byte should be asserted explicitly, so any weight change from the semi-bold replacement is a deliberate, visible decision rather than a silent one.